Account polling can leave a device's account controller unlocked. Relocking happens only after polling returns normally, so an exception, or a failure writing results, skips it. Also, when no controller is found or unlocking fails, the caller gets back whatever `reason` holds rather than a clear message. The controller should be relocked on every path, and these failures should report the standard localized "unexpected response" text.

In the first method, if `GetController` returns null or `Unlock` fails, the code returns the local `reason`. That value is probably empty or unrelated to the failure at that point, so the caller gets no useful explanation. The other failure paths in this class already use `AccountUtilites.GetLocalized("UNEXPECTED_RESPONSE")`. I'll return that here as well, so these two early exits report the same way as the rest of the class.

In `DoPolling`, `controller.LockSecurity()` is called only after the block that writes to the DB and checks the account table unlock. That block can return early with "Cannot Unlock account table.", and then the controller stays unlocked. An exception escaping the polling try block, rather than being handled by its catch, skips the relock too. I'll move the relock into a `finally` on the try block that reads from the device, and keep its own empty try/catch so a failing relock can't hide the polling result or throw out of `finally`. That way relocking happens right after device access, whatever the outcome, and the DB code that follows no longer decides whether it runs. It still needs checking that nothing after that try block uses the controller in a way that expects it to stay unlocked. A test should cover three cases: a null controller and a failed unlock both return the localized unexpected-response text; `LockSecurity` is called when polling throws and when the account table unlock fails; and an exception from `LockSecurity` itself is swallowed.